The Android app always talks to one hard-coded server address and port, so it cannot be pointed at a test or local server without rebuilding. I want the address and port overridable at launch, for example for automated app-driving tests, while normal installs keep today's defaults.

Right now AppConfig.GetAddress returns a fixed address and GetPort returns 9090, so every run hits the same server. I'll read QUAREVEX_SERVER_ADDRESS and QUAREVEX_SERVER_PORT from the environment and fall back to the current values when they are unset. The null-coalescing fallback covers a missing address. For the port I'll use int.TryParse, so a missing, empty or non-numeric value also gives 9090 instead of throwing. I'm not building a settings screen or adding new config types; the environment is the simplest lever the test harness can set before it launches the app, and IAppConfig stays unchanged.

The new launcher-driven tests resolve services through Xamarin.Forms DependencyService, so AppConfig needs the Dependency assembly attribute. AppData and MobileData need it too. Tests should check both overrides and the defaults, including a garbage port value.